Jobs built through the second job constructor come out with no request text. Jobs created the other way show "Bring …lbs of … to …" with the landing limits. Players see an empty brief for these jobs. Every freshly generated job should show the same request wording, including the goods name and the descent-rate limit, no matter which constructor builds it.

The first job constructor and the reader constructor both build Request using string.Format. The text includes Weight, the goods name, AirportName, Arrival and maxDescentRate. The goods name comes from GoodRef.GetGoodById(GoodId) and falls back to "cargo" when the lookup returns null. The second constructor sets Heading and Stackable, and AircraftType from the plane, but never assigns Request, so those jobs have an empty or default brief. The fix is to add the same goods lookup and the same format call at the end of that constructor. I need to check that GoodId, Weight, AirportName and Arrival are already set before that point, and that maxDescentRate is in scope there. The null fallback to "cargo" has to stay.

I could move the formatting into a shared helper. The existing comment instead asks for the wording to be kept in sync by hand, so I'll keep the inline copy and update the comment to say all three constructors must change together. A test should build a job through the second constructor and check that Request matches the text from the first constructor for the same inputs. It should also cover an unknown GoodId falling back to "cargo".